Several hazards misbehave at runtime. Every burning block or bonfire, and every block that burns out and explodes, leaves an extra unparented copy of the flame or explosion effect in the scene. A turret that zaps a cow can fire more than once and produce several splats. Things that hit bodies without a Rigidbody2D, such as a flaming meteor landing on bare ground, throw exceptions. Each flame should belong only to what is burning, each explosion should appear once, a turret should fire one shot at a time, and collisions with static ground should be harmless.

Right now FireBlock.Start and FireEnvironment.Start call Instantiate on the result of Resources.Load("burn") and then instantiate that copy again as a child. The first copy stays in the scene root as a live, unparented flame. It is also why the child's name ends in "(Clone)(Clone)", and why Douse looks that name up. FireBlock.Kill does the same double instantiate with "explode", so each burnout leaves two explosions. The fix is to cast the loaded prefab to GameObject and instantiate it once. Destroying the intermediate copy would also work, but it does pointless work. The child's name then becomes "burn(Clone)", so Douse has to search for that, and the comment explaining the name needs rewriting.

Turret.FixedUpdate starts a new Target coroutine on every physics step while the body is non-kinematic. Several can overlap and each can zap the same cow, which gives multiple splats. I'll keep a targeting flag. It is set at the top of Target and cleared when the coroutine finishes, and FixedUpdate skips starting a new one while it is set. One edge case: disabling the object stops its coroutines without running the end of Target, so the flag would stay stuck. OnDisable therefore resets it. A stored Coroutine handle would also work, but a bool is simpler here. Because the coroutine yields, a collider in the list may be destroyed before it is examined, so hit should be checked before its tag is read.

FlamingMeteor.OnCollisionEnter2D reads GetComponent<Rigidbody2D>().isKinematic in the outer condition and only checks for a rigidbody in the inner one. Landing on ground that has only a collider throws. The fix is to swap the two checks. CowMove and ExplosiveTouch read coll.rigidbody.isKinematic directly and need the same guard. Collision2D.rigidbody is probably null for static colliders.

The tests need to pin each of these down. After the turret splats the cow and a short extra run, there should be exactly one Splat particle system. Every particle system whose name starts with "burn" should have a parent. The burning block's child should be found as "burn(Clone)" and be gone after dousing, including in the near/far water test. Only one explode system should exist after a burnout. A new test drops a FlamingMeteor onto a plain BoxCollider2D ground and checks that the meteor still exists and that no exceptions were logged.